The FFH analysis 9 control still uses its own names for the FFH mode, the Sankey modes, the FFH species dataset, the add-in type and the species picker type. The other FFH analysis controls are moving to one shared set of names, and this control is out of step with them. It probably no longer builds, and its species list may not share a cache entry with the rest. It should use the same shared names as its siblings, start in FFH monitoring mode, and keep offering the same five analysis modes under the same German labels.

Right now FFH_Analysis_9 starts with _Mode set to eFFHMode.Normal. It fills cboModus from eFFHSanKeyMode members named Populationen, Habitat, Beeintraechtigung, AlleGruppen and GesamtBewertung. It builds txtArt from the eComboDatasetTyp.ArtFFH dataset with eAddInType.None and sets the picker to FilterTextBox.eType.SingleItem. The sibling controls (analysis 2, 4 and 5) each had their own private names for the same concepts, such as Beobachtung, viewFFHArt, ListeFFHArt, FFHArt, Zahl and ComboBox. They are all being moved to FFHMonitoring, FFHArten and Unbekannt, and this control has to follow, or it will refer to enum members that probably no longer exist.

The mapping is mostly mechanical. The default mode becomes eFFHMode.FFHMonitoring. The dataset becomes FFHArten, and it has to change in all four places: the InCache check, StdDataTable, ValueMember and ClearValues. If even one keeps the old name, the cache test and the clear step would look at different entries, and the table would be rebuilt every time or cleared against the wrong schema. The add-in type becomes Unbekannt. For the Sankey modes, Populationen maps to Zustand_Population, Habitat to Zustand_Habitat, Beeintraechtigung to Beeintraechtigungen, and AlleGruppen to Einzelbewertungen. GesamtBewertung already matches. The visible labels stay exactly as they are, so users see no change in the combo box.

For the picker type, the siblings use FilterTextBox.eType.DropDown, and copying them would be the obvious choice. Here, though, the old type was SingleItem, which reads as a fixed single choice rather than free typing. So I use DropDownList instead, keeping the pick-from-list behaviour. I still need to check that DropDownList exists in FilterTextBox.eType and behaves as I expect with AddDataTable and VisibleColumns.

The default of FFHMonitoring is a real behaviour choice, not only a rename. In FFH_Analysis_5, FFHMonitoring is the case that limits places to the FFH monitoring survey-area location type. Analysis 9 probably passes _Mode on in a similar way, so starting in monitoring mode means the first query covers survey areas. That matches the siblings, but I should check how this control uses _Mode before relying on it.

There is one edge case to look at. cboModus keys are CInt of the enum members, and the comment says saved values are read back, falling back to GesamtBewertung. If the integer values behind the new Sankey names differ from the old ones, a stored selection could come back as a different mode. I need to compare the enum values, or confirm that the fallback to GesamtBewertung is acceptable for stale values. The SQL filter path is unchanged: an empty ID list still leaves the species table unfiltered, and a non-empty list is still wrapped in "ID_Art IN (...)". Other code that switches on eFFHSanKeyMode for this analysis, such as the Sankey builder, probably uses the old names too and needs the same renaming.

A test should first confirm that the control builds. It should then check that cboModus holds the five entries with the expected labels and keys, and that _Mode starts as FFHMonitoring. It should check that the first load builds txtArt from FFHArten with the ID_Art filter applied. On a second load with the dataset cached, it should check that the existing table is reused and its values cleared against FFHArten, with the display member unchanged.